The GestoreFramework project no longer builds against the current shared Utility library. The error-type values in ClsStrutture now use upper-case names, for example ERRORE where the code still writes Errore. The code also still imports the Framework namespace, which it probably no longer needs. Several classes fail to compile because of this. The project should build again and keep behaving exactly as before: errors caught in these data-access helpers are still reported through GestoreMessaggi as errors, and the methods still return null on failure.

Each public helper in this class wraps its work in a try/catch. On an exception it calls ClsGestioneMessaggi.GeneraErrore with either senderStatico or senderPerGestore, the caller name and the exception text. The one exception is the database connection failure, which passes a fixed message with idDb appended. It then returns null. Every one of those calls passes ClsStrutture.enumTipoErrore.Errore. Sibling classes show the enums in ClsStrutture being respelled in upper case, such as ERRORE, PER_INSERT and RECORD_BUS_SALVATAGGIODOC. So the old member name no longer resolves, and that is why the build fails.

I will not ask for the old names to be kept as aliases inside the enum. The clean fix is to align every caller with the new spelling, because the same rename is needed across the other GestoreFramework files anyway. Each call stays symbolic, so only the identifier changes: the sender, the caller, the message text and the null return all stay as they are. I am also dropping the using Framework directive, as the sibling files do. Before that I need to confirm that nothing else in this file still resolves through that namespace. If something does, the build will point to it, and that type would need a qualified name or a different import.

Other files need matching edits that I will not repeat here: the remaining enumTipoErrore call sites, the Tnet-to-Branotor type names, and TrovaProgressivo now using out parameters. For verification, the project has to compile cleanly. A test should force an exception in one of these methods. It should check that GeneraErrore receives the ERRORE error type together with the expected sender and message, and that the method returns null.